In the maze screen, a tip still pops up even when the buy-item-count response already asked to open the purchase flow, so the player sees both at once. After a round, the progress bar also refreshes the same way whether or not the reward has been collected. Show the tip only when no purchase is prompted, and refresh the progress bar differently depending on reward state.

In the response handler, the branch ahead of the tip sends "BuyItemCount" through sendMessage, and then showTips(4, infoData) runs no matter what. When the purchase prompt opens, the tip shows on top of it. The fix is to move the showTips call into an else branch, so only one of the two happens. I keep the existing string coercion of infoData as it is. The condition on that branch should not change.

After playback, the method always calls refreshProgress(roundNum % 5) and then sends "PlayEnd". I want refreshProgress used only when isGetReward == 1, and refreshProgress2 with the same roundNum % 5 argument otherwise. I still need to check that refreshProgress2 exists and really shows the state where the reward is not yet taken. Tests should check that exactly one of prompt or tip appears, that each isGetReward value picks the right refresh, and that "PlayEnd" is still sent in both cases.